The health sync tests call OnPhotonSerializeView directly with hand-built streams. That proves the method round-trips a value, but it never shows that a player's HP, written by the client that owns it, actually reaches the other client's copy through the networked send tick. The tests should cover that real path between two clients in a room, so a broken observed-component setup or send-rate problem gets caught.

Today the player health test takes two PlayerStats, writes 42 into one through a writing PhotonStream, then feeds the array into the other's OnPhotonSerializeView as a reading stream. Nothing there depends on the PhotonView observing PlayerStats, on ownership, or on the send tick firing, so the test can pass while a real two-client game never syncs HP. The enemy health and spawner tests elsewhere have the same weakness, and they are moving to the same approach.

I want a real room instead. A remote client, Bob, creates "Arena". We connect, join it, and load the Town. Each side instantiates the player prefab, one from us and one from Bob at a different position. I set our currentHP to 42 and run the host for 0.2 seconds so a send tick happens. Then I read what Bob received for our view and send it back on Bob's own view through SendStream, since Bob's copy of us is not a local object I can inspect. After another 0.2 seconds, Bob's copy on our side should hold 42. The test pins down that the owner writes, the stream carries currentHP, and a received value lands in currentHP. The test name says this, and it replaces the old one.